Clients that already talk to the ProcessForce add-on's web API call ProcessForce/CreatePickReceiptForProductionOrder/ to make a pick receipt for a manufacturing order, but this web API does not answer that call today. It should: from an order's DocEntry and its batches, with optional bin positions, create a pick receipt and answer in the add-on's own shape. The result must read back through the existing pick receipt details as the order's product with received over planned quantity. A closed order must be refused with an error message, and no pick receipt may be written for it.

Today the pick receipt side of this service can read and update pick receipts already stored in @CT_PF_OPRE and its child tables @CT_PF_PRE1, PRE2 and PRE3. The existing test with DocEntry 9651 covers picked quantities and batch rows. The ProcessForce controller only has a helper that picks the document series, either the one given or DocumentSeriesTool.DefaultSeriesForUer for "59". Nothing answers the add-on's contract route for creating a pick receipt from a manufacturing order, so clients built against the add-on get no result from us.

The add-on's contract is fixed, so I should match its shapes rather than invent our own. A good answer wraps the result as Data plus BusinessProperties, with an optional IncludeProperty copied from an included object. A failed one is a 400 with Errors, each holding Object, Source and Message. I'll add a small result builder and an error message type for these, plus serializer settings that ignore members our records don't have and null values, because callers send partial payloads. A closed order carries only DocEntry and Quantity, for example. In the controller, New<T> should come from the add-on's API for the company, except for the production receipt action, which is our own implementation over the WMS connection. Action faults become a CTWebAPIException with BadRequest. I'd rather reuse the add-on's actions than rebuild order validation, so the closed-order rule lives in one place.

There are a few edge cases. A batch can come without Positions, so it gets a PRE2 row and no PRE3 row. A batch with positions gets one PRE3 row per bin with that quantity. Received quantity is the sum of the batches, which can be below planned, so 3 of 4 stays allowed. An order with status 'C' must be refused before anything is written, meaning no header, not just no lines. The error text has to reach the client through the Errors array, not as a generic failure.

Other pieces still need checking. The pick receipt details endpoint has to show a receipt made this way with the order's ItemCode and a DisplayQty of received over planned. It should, if the action fills the same columns our reads use, but I need to confirm that. The response also has to expose the new receipt's DocEntry under Data[0].PickReceipt so callers can follow up.

The test seeds a warehouse, a batch-managed item and two orders: 9661 released with 4 planned, and 9662 closed. It posts two batches, one with a bin position of 2 and one of 1 without bins. It pins a positive DocEntry in the answer, two PRE2 rows for the batches, and PRE3 quantity 2 on bin 9661. Through api/PickReceipts/Details it checks a single line with ItemCode A65-P and DisplayQty "3/4". For the closed order it checks that the first error message contains "is closed" and that the @CT_PF_OPRE count is unchanged.